When the user applies the "Paid" filter on the invoice list, opens a paid invoice and then goes back, the list should reload with all invoices and only the "All" filter selected. This flow has no test coverage. Without one, a stale filter or a wrong count after navigation could go unnoticed.

The existing test pays INV-2024-002 from its detail view and checks the output path. It stops there. Nothing covers what the invoice list looks like when the user returns to it after filtering. The list has a FilterCommand with filter models such as AllFilterTypeModel and PaidFilterTypeModel. Each model exposes IsSelected, and Invoices is the visible collection. I want to pin down the state after a filtered navigation round trip. No production code changes alongside this, so the test has to describe the expected behaviour on its own terms.

The test extends this scenario, because the state at that point is already known: one invoice has just been paid. From there it goes back and applies the Paid filter. The filtered list should then hold a single invoice, which is why Invoices.Single() works as the click target. It opens that invoice, goes back again, and checks three values together as one tuple: two invoices, "All" selected, "Paid" not selected. Asserting them together makes a failure show the full state at once.